In the licensing admin cmdlets, the variable holding the status that Sdklogic calls return is named `records`. That is misleading, because it holds a single LicensingAdminStatus and not a collection of records. The name should say it is the SDK status, the same way in every cmdlet, so readers do not misread the flow.

In Get-SARenewalOption, the result of Sdklogic.GetSARenewalOption goes into a local called `records`. The code compares it to SDK.LicensingAdminStatus.Success, prints it in the verbose failure message and passes it to ReturnRecord.CreateRecord. The actual data comes back through the `result` out parameter. So `records` reads as if it held the data, when it only holds a status code. The same pattern appears in the sibling cmdlets: localized names, usage details, fulfillments, entitlements, LAS inventory, and the license file import, where the status is also assigned directly for file-not-found and a bad extension.

I am renaming the local to `sdkStatus` in every one of these cmdlets so they stay consistent. I am not adding a wrapper or changing the types. This is a pure local rename, so behaviour, output objects and message text stay the same. There is no new logic to test. The existing cmdlet tests, if any, should still pass, and a build is enough to confirm no reference was missed.